The summary comment on Post_Sheet says a ticked ChkAprv "posts straight to mainledger", which misdescribes the checkbox. It should say that ChkAprv marks the voucher as verified so it skips two-step approval, so maintainers don't misread how posting behaves.

The doc comment on Post_Sheet covers how sheet rows are posted. Rows are credited for RBDep and debited for RBRet, TxtDrCode takes the contra side, and TxtBillNo steps by one per row when ChkAuto is ticked. Fast mode batches all rows and sends no SMS. Its last sentence claims a ticked ChkAprv posts straight to mainledger. As I understand the checkbox, it flags the entry as verified so it does not go through the two-step approval flow. It probably does not choose a destination table. Before rewording, I still need to confirm this against the posting code that reads ChkAprv. The old phrasing points readers at the wrong mechanism.

I am keeping the fix to the single sentence. The other statements in the summary still describe the routine and need no change. The new wording names ChkAprv as "verified" and says it posts without two-step approval, matching the checkbox's role. The posting code itself stays the same, so there is no behaviour for a test to pin down. The only check is re-reading how ChkAprv is used during posting to make sure the comment matches it.